The Loader settings code is hard to read because of its local names. In the patching helper, the resolved method is held in a variable named `o`. In the skill binding routine, the state sample is also named `o` and the skill definition is named `def`. The lambdas that check projectile components use a capitalised `C`. Anyone reviewing how config defaults are read has to keep working out what each one-letter name stands for. The goal is descriptive names throughout these two routines, with no change at all to what gets patched, bound or configured.

I want to rename locals in `Patch` and `Bind` and leave behaviour alone. `Patch` resolves a method through `ReflectionTools.Method`, throws `MissingMethodException` when it is null, and skips duplicates through the `patched` set. The dedupe key is the method handle value joined with the prefix, postfix and finalizer names. After that it calls `harmony.Patch`. The resolved method sits in `o`. I'll call it `target`, since it is the method being patched.

`Bind` is longer and does the most damage to readability. It uses `o` for `p.Skill.Sample`, the state sample that supplies fields like `damageCoefficient`, `procCoefficient`, `projectilePrefab`, `minLungeSpeed`, `maxLungeSpeed`, `velocityDamageCoefficient` and the `blast*` values. It uses `def` for `p.Skill`, the object whose `Section` holds every setting and which receives `Radius`, `Duration`, `Interval`, `Area`, `BindDamage` and `BindProjectileSpeed`. I'll rename these to `sample` and `skill`. Both names describe what the object is, and `skill` matches the `p.Skill` it is read from.

There is one thing to watch. A local `charge` already holds the sample of the charging state and feeds `baseChargeDuration`. So `sample` has to mean the skill's own sample and nothing else. The comment about charge time being read from the charging state's sample remains accurate after the rename.

Two lambdas name their parameter `C`. One finds `DestroyOnTimer` for the pylon lifetime. The other tests `desiredForwardSpeed` before calling `BindProjectileSpeed`. I'll call the parameter `component`. Neither lambda sits inside a scope that already has a `component` local, so nothing is shadowed. A project-wide rename tool would also have caught a clash.

I'm not going to pull any logic into helpers or rearrange the index branches, even though the `p.Index` chain suggests it. Doing that would turn a pure readability change into something that needs real review. Every string has to stay exactly as it is: setting keys, descriptions, the Addressables path and the exception messages. The numeric defaults and minimums stay too, for example the 80 range, the 2.5 or .4 charge time, 16.65 lifetime, .7 interval, 25 zap range and the pylon counts. Changing any key would orphan users' existing config entries.

Any use of `o` or `def` that I miss fails to compile, so the compiler covers completeness. Tests should show that each setting still binds under the same section and key with the same default for every `p.Index` path. That means hook range, charge time and velocity damage, both launch-speed variants, cone damage, proc and radius, the pylon settings, blast radius and falloff, and damage binding including the Grapple Fist case where damage is not above zero. They should also show that patching the same inherited method twice with identical handlers still installs it only once.